Several controls on the main form do nothing when clicked. The ten colour buttons for the GST and DES colour sets, the manual button, the button that imports G8L line types and the logo click all have working handler code, but none of it ever runs. Users cannot change colours, open the manual or import line types. Clicking these controls should trigger their existing behaviour again. Other buttons across the form's partial files have the same problem and should also respond to clicks.

The handlers `cmd_Farbe_Click`, `cmdHandbuch_Click`, `cmdLinienarten_G8L_importieren_Click` and `picLogo_Click` are complete. The colour handler seeds `ColorDialog1` from the sender's `BackColor` and sets Dirty only when the colour actually changes. The manual handler calls `Process.Start`, and the import handler opens an `OpenFileDialog`. None of them has a `Handles` clause, though, so they are plain private methods that nothing calls. The same gap appears across the other partial files of `frmMain`, for example `cmdInstallieren_Click`, `Timer2_Tick`, `cmdSoftlock_Click`, `cmdOK_Click` and the data exchange buttons. So this is a form-wide loss of wiring, not one broken button.

I will restore the wiring with `Handles` clauses on each method. `cmd_Farbe_Click` gets all ten sources, `cmdGST_Farbe_1` through `_5` and `cmdDES_Farbe_1` through `_5`, because it already works out which button was clicked from the sender. Wiring with `AddHandler` in the constructor or Load would also work, but that puts the connection far from the method. `Handles` keeps it next to the code and matches how `chkAddPPM_CheckedChanged` is already wired. `Handles` needs the controls to be declared `WithEvents`, so I still have to confirm that for each of them, probably in the designer file.

The main risk is double wiring. If the designer or some Load code already attaches any of these handlers with `AddHandler`, the handler will run twice per click. The colour dialog or the file dialog would then open twice. I need to search for existing `AddHandler` calls on these controls before adding the clauses. A test should check three things. Each of the ten colour buttons opens the dialog with its own colour and sets Dirty only on a real change. The manual and import buttons each fire exactly once per click. The logo handler still does its work only when a debugger is attached.